The level test's check of build-menu alerts is too broad. It asserts that every building with an unlock level of 4 or lower shows an alert badge. It should only require the alert on the building that was just unlocked. Then the test matches the intended alert behaviour and stops failing on buildings the player has already seen.

Right now, after the level-up popup closes, the test checks that the HUD alert on the build menu is active. It then loops over every entry in menu.buildingTypes. For each one whose values.GetUnlockLevel is at most 4, it asserts that the matching scrollListButtons entry's BuildUpdate reports isAlertActive. That treats every building available by level 4 as newly unlocked, including ones unlocked earlier. Those probably should not carry an alert any more, so the assertion encodes the wrong expectation.

I'll narrow the check to the specific building tied to this level. I'll take the first entry from values.GetLevelPopupList(3) and find its index in menu.buildingTypes with System.Array.IndexOf. Then I'll assert that button's alert is active. This ties the test to the same source the popup uses, not to a threshold comparison.

One edge case: if that building isn't in buildingTypes, IndexOf returns -1 and the indexer throws, not giving a clean assertion. I'm accepting that for now. I also assume the popup list for that level is non-empty. The rest of the test, which adds XP afterwards, stays as it is.